A car with a low top speed misbehaves. Starting from rest it does not drive forward cleanly, and when reversing the reported relative engine power can fall outside its 0–1 range. Slow cars should accelerate forward within their top speed, and reverse in gear 0 with a sensible power reading.

In CarEngine, the handbrake/recovery branch divides lateral drag by relativeVelocity.magnitude, which is zero at rest. It then adds drag from rbody.velocity in world space rather than relativeVelocity. The check that drops power to zero compares the world z of rbodyVelocity, not forward speed. relativeEnginePower always divides by engineForce, so in gear 0 reverse power is measured against the wrong cap. The gear pattern loop's starting index also needs a look. My fix is to guard the division at rest, use local velocity in the drag and power-drop checks, take reverse power against engineForceRear, and start the pattern loop at index 1. I will also set the wheel graphic with Vector3.up, since localPosition is already in local space.

Tests can only build a wheeled vehicle through Scene.Train, which also adds a route. So I will pull the body, collider and wheel setup into a generic Scene.Car<T> and have Train call it. The test sets topSpeed to 10 and boost to 1, runs 20 frames, and checks that forward velocity is between 0.1 and 10. It then sets boost to -1 with a velocity of -3, runs 5 frames, and checks that CurrentGear is 0 and RelativeEnginePower is within 0–1.